When the chosen COM port sends nothing, or sends nothing readable, the tool fails as soon as it waits for the receiver's Version text, because that wait times out with no handling. The user should get a clear "no data" message and the port should be closed. Separately, in activation mode a read keeps going for as long as frames arrive, even when no result is coming. It should end within the normal budget.

Today the port opens with a long read timeout and calls pingerCom.ReadTo("Version") outside any try. A silent or garbled port therefore raises a TimeoutException that nothing catches, and the port is left open. The frame reads that follow run under a 1.5 s timeout inside the loop's own handling. So I will wrap only the Version wait. I catch TimeoutException alone, show a "No Data" MessageBox, close pingerCom and return before the while (iCnt < 150) loop starts. A broader catch would hide other real faults, so I keep it narrow.

The second problem is in the frame handler. In activation mode, every complete frame resets iCnt to 0 unless it is already 150. That means the caller's loop only ends on three matching reads or on a run of timeouts. A tag that keeps sending frames with the wrong codes can keep the loop alive indefinitely. I will drop that reset so activation uses the same iCnt budget as other modes. I will also trim the comments that describe the reset. Setting iCnt to 150 after three correct codes still ends the loop early.

How iCnt is advanced per iteration, and any other place that depends on it, still needs a look. Tests should cover three cases: a port with no output shows the message and leaves the port closed; activation with non-matching frames stops; three matching reads still finish early.